In the patrol mode view model, the local that holds the patrol group page's view model is called `PGPVM` in the method that collects cameras by id, and `pgp` in the method that opens the group page and replays the last saved patrol. These abbreviations are hard to read, don't match each other, and the comments refer to `pgp` as well. I want one clear, descriptive name used in both places, comments included, with behaviour exactly as it is today. The same kind of cleanup is being done for short window and object names in neighbouring view models.

Two methods in this view model each fetch `m_PatrolModeWindow.uc_PatrolGroupPage.DataContext` and cast it with `as PatrolGroupPageVM`. The first keeps the result in `PGPVM`, walks `MyGroupDataList`, and gathers the cameras whose `id` is in the passed ids. The second stores it in `pgp` and then sets a long run of properties on it. It hands over `PatrolType` and `PatrolOrigin` for the chosen modes. When replaying the last patrol it fills `IsMultiScreen`, `IsStepbyStepOnScreen`, interval and times, `SquaredNum` and `SquaredNumIndex`, the definition flags, `PatrolIntervalIndex` and `PatrolTimesIndex`, and marks matching cameras in `MyGroupDataList` as checked.

Nothing fails at runtime. The issue is readability. `pgp` shows up dozens of times in one long method, and that is where a reader has to keep track of which object each assignment touches. It is also spelled differently from `PGPVM` in the method just above it, even though both hold the same object. Comments explaining the replay path say "pgp stays untouched" and "leaving pgp partly filled", so the abbreviation has spread into the documentation too.

I'll name both locals `patrolGroupPageVM`. It spells out the type in camelCase and keeps the `VM` suffix the codebase already uses for view models. Keeping `pgp` in one method and expanding only the other would leave the inconsistency in place. A shared field or helper that returns the cast page would be a real structural change and would alter when the cast happens, which goes beyond a rename. The sibling files get the same treatment: `vpw`, `wind`, `baseobj`, `nfw`, `nmtw` and `gssw` become full descriptive names, so this file follows the same convention.

The rename has to be complete within each method. That covers every property assignment, both `PatrolType == 0` and `== 2` checks in each branch, the `switch` on `PatrolInterval` and `PatrolTimes`, the `SquaredNum == "16分屏"` check, and the `Where(p => p.id == deviceId)` lookup. The lambda parameter `p` doesn't clash with the new name. I still need to check that no field, property or other local in those scopes is already called `patrolGroupPageVM`. I'll also reword the two comments that mention `pgp`, because otherwise they point at a name that no longer exists.

Behaviour must stay identical. The `as` cast still yields null on a mismatched DataContext, just as before. The comments describe several existing behaviours, and all of them still hold: positional column reads, `Convert.ToInt32` throwing on DBNull, the partially filled view model when an exception is logged, and the fallback indices for unlisted intervals and counts. I'm not touching any of that here. The rename is the only change.

As for verification, the compiler catches any missed occurrence, since a stray `pgp` would no longer resolve. Beyond a clean build, a check should show that opening the group page for each patrol mode, and replaying a saved patrol, gives the same property values and checked cameras as before. Comparing `PatrolType`, `SquaredNumIndex`, `PatrolIntervalIndex`, `PatrolTimesIndex`, the definition flags and the set of checked `CameraItemVM` entries would confirm the rename changed nothing observable.